In the tree view's node-line drawing code, the local that walks up through ancestors is named `viewItem2`. The name says nothing about its role and is easy to confuse with `viewItem`. It should get a descriptive name, with drawing behaviour left exactly as it is.

Inside the row drawing loop, I copy `viewItem` into a second local and walk it up the tree. The loop runs from `viewItem.Depth` down to 1. On each step it checks `LastChild` to decide between an elbow or no-length vertical segment and a full column line, then moves to `ParentNode`. The local is named `viewItem2`, which makes it look like a stray duplicate of `viewItem`. In fact it stands for the item or ancestor whose column is being drawn at depth `j`. The comment above the `LastChild` check already speaks of a child's own column and an ancestor's column, so naming the variable `columnItem` matches that wording.

This is a pure rename inside one block. I only need to change the declaration, the `LastChild` test and the `ParentNode` step, and there are no other uses to chase. I am not renaming `viewItem` itself, because that name is used widely in the surrounding method. No test should change, and the rendered node lines should stay identical.